Printed labels come out with text that is too large. The label print works in points, yet under libgdiplus every font on a printer page is set at its point size read as pixels and then printed as points, so it lands at 4/3 of the size the label layout asks for. The text then crowds or overlaps the bars and the nearby fields. This covers the configured field fonts, the digits under the barcodes and the captions. Label text should print at the size the layout specifies, in line with the bars, which already come out right.

The PrintPage handler sets gr.PageUnit to GraphicsUnit.Point, and its comment already explains why: on a printer page libgdiplus draws text at one point per unit whatever the page unit, and draws the bars by the unit. So the geometry is in points. Fonts, though, are built with the plain New Font(name, size, style) constructor, which means points. DajFont does this with GolFont, the Tahoma captions and the digits under the EAN bars do it with a size of 7, and the "d" human-readable line and the line printed after the bar loop use GFontBarKod.

The cause is how libgdiplus sets up a font for a printer page. It takes the font's size in pixels at 96 dpi and treats that number as points. A 7-point font is about 9.33 pixels, so it prints as roughly 9.33 points, 4/3 too big. Every text element on the label grows by that factor while the bars stay right, and so the digits drift past the bars they belong to and the captions run into their neighbours.

I do not want to scale the sizes by 3/4, and I do not want to switch the page unit either. The page unit would also move the bars, which are right now. A 0.75 factor would depend on the 96-dpi assumption and hide why it is there. Making each font in GraphicsUnit.Pixel, at the same number, lets libgdiplus read that number back as points, so a size of 7 prints as 7 points. That is a small and local change. I will pass GraphicsUnit.Pixel in DajFont, in its fallback that uses LorriBex.fontTek at 10, and at every inline New Font in the barcode routines and the caption under the barcode text. I will also expand the comment at PrintPage and DajFont's summary so nobody later "fixes" the unit back to points.

Some edge cases. The caption's vertical place comes from gr.MeasureString(cad, ef1).Height, where ef1 is a font from elsewhere in that routine. That height will be measured on a pixel-unit font if ef1 comes from DajFont. I should check that the measure agrees with what is drawn, or the caption may sit a bit off. The fallback path in DajFont runs once per label when it fails, and it must stay consistent with the normal path, which is why it gets the pixel unit too. Any other fonts in this file made in points, outside the parts I am touching, still need a look.

Other printing code probably has the same problem and should follow the same rule. ListViewPrint and the payment-order fonts in IzvVirmani build their printer fonts in the same way. In ListViewPrint the heights are then taken with GetHeight() rather than GetHeight(g), so they stay in pixels, which print as points. I should keep the explanation worded the same in all of these places.

A test should print a label to a PDF and read the text's bounding boxes back. The check is that a 7-point caption or digit line is about 7 points tall, not about 9.3. It should also check that the first digit of an EAN-13 sits left of the bars and the two groups of six sit under their halves. The grid test that checks the 9-point REKAPITULACIJA title's height in the PDF is a model for how to do this.